Two garage flows leave bad state behind. After I collect rent on a car, paging to the next car and back makes Collect Money clickable again, so the same rent could be taken twice. Returning a rented car I am driving leaves it selected to drive and still tracked as the car on rent. Both need fixing, and the tests should also confirm how many registration requests an incomplete sign-up sends.

In MyGarageScript, collecting rent pays out, sends UpdateCARS_ON_RENT and greys out collectMoneyButton. It never marks the car itself, so the car keeps IsRentAvailable true. Probably the button's state is worked out again from that flag each time the garage redraws, and that is why Next then Previous turns it back on. The fix is to set IsRentAvailable to false on the car when money is collected, not just to disable the button. ReturnCar clears SelectedToDrive and the driver and updates the server. It removes the car from carsInGarage only at the very end, and it never picks a new car to drive or touches MyGarageManager.instance.carOnRentInfo. I'll remove the car first. If it was SelectedToDrive, I'll call UpdateSelectCarToDrive on carsInGarage[0]. If carOnRentInfo points at the returned car, I'll null it. Removing first matters: otherwise index 0 could be the very car being returned. Using the first remaining car is simpler and more predictable than trying to stay near currentIndex. It does assume at least one car is left, which I believe holds because the player's own cars stay.

In the tests, Job13 should take the keys of the rented car before returning it, so the driving case is really exercised. It should then assert that Car_id_select_to_drive becomes "10011" and that carOnRentInfo is null. The rent-collection test should page Next and Previous and check the button stays non-interactable. The missing-display-name sign-up test should pin that exactly one "Registration" request appears in GSServer.Requests.